Getting an instance from the resource database only works with a position, a rotation and a parent, and a name with no asset behind it fails inside Instantiate instead of reporting "no asset". Callers want a plain copy placed where the prefab itself stands, a call with no parent, and a way to get the instance a frame later through a callback. Every form should yield null when the asset is missing.

Right now GetInstance(name, pos, rot, parent) passes the result of GetResource(name) straight into Instantiate. When the load gives null, the call throws, and nothing is handed back. I'll load the prefab first and return null when it is missing, before anything is instantiated or parented. Parenting keeps its current behaviour: SetParent with world position kept, and only when a parent is given. The new no-parent overload just forwards with null. The name-only overload uses Instantiate(prefab) with no position or rotation, so the copy keeps the prefab's own transform. It follows the same null rule.

For the delayed form, I'll run a coroutine on the singleton's instance. It waits one frame and then calls the synchronous GetInstance, so it adds no null check of its own. This is a one-frame deferral of a synchronous load, not a real asynchronous load request. I'm fine with that here because callers only need the callback shape. The file probably needs System and System.Collections imported for Action and IEnumerator, which still needs a look. Tests should pin down three things: each overload returns null for a missing name, the async callback receives null in that case and otherwise gets an instance one frame later, and a given parent ends up as the transform's parent with world position kept.